Transaction statuses for the Espago terminal are stored in a static, shared dictionary that is written by SetStatus and read while IsValid waits, often on different threads. Nothing synchronizes that access, so concurrent use can corrupt the map or throw. The store needs to handle cross-thread reads and writes reliably.

TransactionStatusesDictionary is a static plain Dictionary<string, bool>, shared by every handler instance, and its own doc comment admits that SetStatus and IsValid's wait are not guarded. SetStatus checks ContainsKey and then calls Add. A plain Dictionary gives no guarantees under concurrent mutation, and two threads racing the check-then-add can both pass the check, so the second Add throws on a duplicate key. Readers during a resize can also see broken state.

The least invasive fix is to switch to ConcurrentDictionary<string, bool> and keep the existing first-write-wins behavior. I'd use TryAdd, which quietly loses the race instead of throwing. I'm leaving the ContainsKey guard in place; it is now just a cheap early check. A lock around every access would also work, but the wait loop in IsValid probably reads repeatedly, and a concurrent map avoids taking a lock on each of those reads. A null ID still throws, as the comment says. I need to make sure the read side in IsValid (probably TryGetValue or an indexer) still compiles against the new type, and I'll update the doc comment. A test should run many parallel SetStatus calls for the same ID and check that none throws and the first value sticks.